The sidebar connection icon still uses the old icon names for its status and mute indicators. These no longer match the renamed icon set that the rest of the connection UI is moving to. The sidebar should show the current icons, so that connection and mute states look the same as everywhere else.

In the sidebar view model, the status icon is set to IconTypes.TickRing in both branches: when a product is present (Good or Active, depending on IsSideConnected) and when there is none (NotCompleted). The mute icon is IconMuteActive or IconMuteDefault, depending on _SessionHandler.GetIsMuted, but only when the status is Good. Otherwise it is IconMuteDefault. The icon enum is being reworked across the connection area. Other view models are moving to names like VolumeOff, Linked, HiFilled and Bluetooth, so this file has to follow.

I plan to keep the branching as it is and swap only the names. TickRing becomes CheckMarkInCircle in both branches. Muted becomes VolumeOffFilled and unmuted becomes VolumeOff. The rule stays that a non-Good side always shows the unmuted icon. I could fold the identical StatusIcon assignments together, but that is a separate cleanup. A test should check that a connected, muted side gets VolumeOffFilled, an unmuted one gets VolumeOff, and Active or NotCompleted sides get VolumeOff with CheckMarkInCircle. I still need to check whether any XAML or converters match on the old enum names.